The comment above the surface-gap calculation in the technique navigation target selection reads awkwardly. It names the variables one by one and says almost nothing useful. It should state plainly that the surface gap is the centre distance minus the combined physical radii, so readers follow the maths quickly.

In this block, after SetTargetEntity picks a target via FindTargetForAbility, the code builds targetToEntity from the target's centre to the unit's centre. It takes centreDistance as that vector's magnitude and starts combinedRadii at zero, and the gap follows from those. The comment above it currently restates the variable names: centreDistance is the centre distance and combinedRadii the combined radii, "so surfaceGap is the surface gap". That is circular and hides the one fact worth stating, which is how the gap is derived.

In this block I am only rewording the comment to say the gap is the centre distance less the combined physical radii. No logic, names or behaviour change, so there is nothing for a test to pin down. A log message typo ("OnSpawnedEnity") in another file is being fixed in the same pass. It is likewise text-only, though anyone filtering logs on the old misspelling would probably need updating.